Printing an exposé from the property edit window goes through its own print path that wraps the viewer's document to stamp the brand footer on each page. The exposé document is meant to carry its own footer, so this detour is redundant and probably prints the footer twice. The viewer's print button and Ctrl+P should print exactly the document that is shown, with one footer per page.

Right now ShowExposeAsync builds the exposé from the stored unit and opens a window with a DocumentViewer. It also registers a preview-executed handler on that window. The handler catches ApplicationCommands.Print, marks it handled, opens a PrintDialog and prints through an ExposeBrandPaginator wrapped around document.DocumentPaginator. That made sense while the document had no footer of its own. With the footer inside the document, the wrapper would stamp a second one, and the print output would no longer match what the viewer shows.

I could keep the handler and just drop the wrapper, but then it would only re-create what DocumentViewer already does for Print. Removing the handler entirely lets the viewer's built-in print command run on the document as it is. Ctrl+P should probably still reach the viewer's binding when the viewer has focus, though I should check that. Once the handler is gone, System.Windows.Input is unused, so the using goes. The summary comment on ShowExposeAsync also needs rewording so it no longer points at ExposeBrandPaginator. I still need to see whether anything else uses ExposeBrandPaginator; if nothing does, it can be deleted. A test should pin down that the generated exposé pages each carry the footer exactly once, checked at the document level rather than through the print dialog.